The launcher code carries leftover noise: fully qualified names such as System.Diagnostics.Process where a short name would do, and casts to long inside Math.Min calls that change nothing. It makes the update and verification code harder to read. I want it tidied without any change in behaviour, so later work on chunk handling is easier to review.

GameRunning spells out System.Diagnostics.Process.GetProcessesByName. The two chunk loops in the updater compute a block length with Math.Min((long)f.chunk, f.size - pos). The second argument is already a long. If chunk is an int, the compiler widens it implicitly and picks the long overload. If it is already a long, the cast does nothing. Either way the result and the truncating (int) cast around it stay the same. So I can drop the inner cast, along with the namespace prefix on Process. I still need to check that the file has a using for System.Diagnostics, and if it doesn't, add one. The same cleanup fits the verifier's offset and expected-length math, its stream.Read length, and the Task.Run, Task.Delay and List uses in the window code.

The one cast I must keep is (long)i * f.chunk for pos. There the cast is what stops the multiplication from overflowing in int for large files, so it is not redundant. Nothing here should change what the code does, so no new tests are needed. A test would just confirm the last-block length stays the same: for size 2,500,000, chunk 1,048,576 and index 2, the offset is 2,097,152 and the length is 402,848.